The shipping carriers list has no usable "New": its toolbar never offers the command in an enabled state, so a user cannot create a carrier from the list. The shipping methods and sales taxes lists behave the same way. Users need "New" to open an empty carrier card where they can type a name, add services in the service dialog, and save, with both the carrier and its services stored. The carrier's services must end up under the carrier's real ID. Otherwise setting up a new carrier means working outside the program.

The permission enum maps several names onto the capability flags. Edit, Update and AllowUpdate all mean CanEdit, and ReadWrite currently means CanEdit too. The lists that report their permissions as ReadWrite are carriers, shipping methods and sales taxes. Their controllers therefore never get CanAdd, so the toolbar's LBL_NEW item stays disabled. No card for a new record can be opened from those lists.

The controllers could each return a different, wider permission value. The simpler fix is to let ReadWrite carry CanAdd as well, as CanEdit | CanAdd. In this program "read-write" means the user can maintain the records, and that includes creating them. All three lists that use it should offer "New", so I fix it in one place and note that next to the enum member. I still need to search for every use of ReadWrite across the project. Any other list that returns it would start showing an enabled "New", and I want to be sure each one can actually open a card for a new record.

"New" working is not enough for carriers. A new carrier has no ID until it is inserted. Services typed in its dialog before the first save have to be written under the ID the insert produces, not under an empty or zero key. The existing save for an edited carrier rewrites its services, and that path already works for a saved carrier, as the neighbouring test shows. The new-record path is the one I need to exercise.

The test should go through the real UI path. It seeds a carrier "Courier" (code JSD) because the controller offers "New" only while a row is active. It opens the grid, waits for that row, makes it active and clicks the enabled "New" item. The card and the service dialog are both modal, so the steps have to run from a timer. The timer waits for the card's store groups to load, types "Air cargo", switches to the services tab and clicks btnAdd. It waits for a service dialog captioned "…New", types "Overnight" and saves it. Once the dialog is gone, it saves the card.

A 30-second deadline closes every form except the grid, so a hang fails the test instead of blocking. The assertions pin two things. The step counter reaching 3 proves "New" was enabled and the whole flow ran. Exactly one ShippingService row named "Overnight" joined to a carrier named "Air cargo" proves the service was stored under the freshly inserted carrier's ID.